Several message-handler methods in the view models have misspelled or misleading names, for example HandleUserChangedMesage in the first-time login view model. They should read correctly and describe what they handle, so the code is easier to search and maintain. Behaviour must stay the same.

In FirstTimeLoginViewModel, HandleNavigatingToAsync registers a UserChangedMessage handler whose lambda calls HandleUserChangedMesage. That async void method checks whether message.NewUser is EUser.Admin. The name is missing an "s", so a search for "Message" handlers misses it. Neighbouring view models have the same kind of slip. There are names like HandleTestAbortedtStatusMessage, and a TestPlanChangedMessage handler called HandleTestPlanChangingMessage. I want to fix these in one consistent pass rather than piecemeal.

The rename is purely cosmetic. The method is private and is reached only through the lambda in the Register call, so that call site and the declaration change together. The registration timing stays the same: it still happens while the page is shown. In other files, renames that cross class boundaries still need their other ends checked. The test-state delegate method, for example, has to be renamed wherever it is declared, or the build breaks. No new test is needed beyond a clean compile and the existing admin-login walk-through still advancing.